The app reaches the current session through a method call, `Core2.AppContext.AppSession()`, in many places. That includes the change-password screen, the login form, position cancelling and the main screens. We want every caller to go through one shared accessor for the application context instead, so session access looks the same everywhere. The screens must behave exactly as before, including the password-change rules.

In this screen, after a new password is saved through the account manager, the code walks the vendor connection manager's `Connections`. It finds the first connection whose `GetId()` equals `cache.RouteName` and that `IsAuto()`, sets its password with `SetPasswordSecure`, and stops. A second spot gates `changePwd(null)`. The change is allowed when the first connection's server type is not `TradeServerType.Single`, or when account data allows `ALLOW_CHANGE_PASSWORD`. Every one of these reads goes through `AppSession()`. Other files also do this (`LoginForm`, the `Positions` cancel helpers and several `Screens` classes), and the task is to move them all to `Core2.AppContext.Instance`.

I keep this a one-for-one swap rather than also hoisting the repeated connection-manager lookup into a local. That keeps the edit mechanical and easy to review. Each call site must read the same members as before: `GetVendorConnectionManager()`, `AccountData`, `GetSettings()`. One caller elsewhere null-checks the session before writing to the error log. That check should move to `Instance != null`, and it only stays correct if `Instance` can be null in the same early-startup cases. I still need to confirm that. The remaining files not yet touched have to be converted the same way.

Tests should pin down three things:
- The auto connection matching `RouteName` gets the new password, and only the first match.
- On a Single-type server without `ALLOW_CHANGE_PASSWORD`, the change is still blocked.
- The login, position and permission gates still behave the same.